In the in-game candy shop for the second mode, a player who has exactly 250 coins is refused when buying either candy pack, even though a pack costs 250. Separately, the "not enough coins" animation shown inside the shop never turns off while the shop is open, because the shop pauses game time. A player with 250 or more coins should be able to buy. The warning should clear after a short moment even while the shop is paused.

In buyCandy1 and buyCandy2 the check is Total_Cash > 250, and then 250 is subtracted. With exactly 250 coins the purchase fails even though the player can afford it and would end at 0. The fix is to change both checks to >= 250. The deduction stays the same, so a balance can never go negative. The stale comment in buyCandy1 also has to be rewritten. The 300-coin example still holds: 50 coins are left and 9 candies are added. The sibling in-game shop scripts for the other items probably have the same strict comparison, and that still needs a look.

false_coinlblAnim waits with WaitForSeconds(0.4f), which runs on scaled time. The existing comment says the shop sets Time.timeScale to 0, so the wait never finishes while the shop is open, and the No_coinAnim objects under both candy buttons stay visible. I could restore the timescale briefly or hide the animation when the shop closes, but WaitForSecondsRealtime with the same 0.4 seconds is the smallest change and keeps the timing. The coroutine may be started several times, which is harmless. Tests should pin exactly 250 buying to 0 and adding candies, 249 being refused, and the no-coin animation hiding after real time passes with timeScale at 0.